When a Diag3 program is edited and one of the numeric fields is out of range, saving reports failure and nothing is sent. But the name and all the edited values have already been written into the in-memory settings for that program. The settings then hold values that failed validation, and they can leak into later operations. A failed range check should leave the stored program settings exactly as they were. Settings should only be updated once every visible field is valid. Hidden depth fields should still not block saving.

The save routine for the Diag3 program currently copies the name into the fixed-length byte array. It then writes DiagrammType, MIFact from nE2, NA1 from nE3, the other numeric values and CL2 from cBTM2 into C5VarCommData.Settings.Prog[Prog]. Only after that does it check the IsOK flags of nE2 through nE18, apart from nE10 and nE13. So a false result comes after the settings have already been mutated. The existing comment even says a failed check leaves the edited values in memory and only skips sending. That is the behaviour I want to remove.

The simplest fix is to reorder. I'll evaluate the same IsOK condition at the top of the method and return false immediately if it fails, before anything touches the settings. I keep the condition exactly as it is, including the rule that nE5, nE17 and nE18 only count when Visible. That way hidden depth fields still don't block saving. I considered copying into a temporary settings object and committing at the end, but the validation depends only on the controls, not on the computed settings. Validating first is enough and keeps the method flat. The comment near the copy block needs updating so it says the check has already passed. The final return then just hands back OK, which is true at that point.

One edge case to keep in mind is the name copy into the byte array. It writes into the settings too, so it must also come after the early return, and it does in the new order. A test should set one visible field, say nE2, out of range and call the save. It should then confirm that the result is false and that Prog[Prog]'s name and values are unchanged. A second test should put an out-of-range value in a hidden nE17 and confirm the save still succeeds and the settings are updated.